USB serial device hot-plug notification registration for the COM port class is not working as intended. The broadcast structure handed to the OS should match the native layout so that adding or removing a serial adapter is detected reliably by the app.

The registration code builds a DEV_BROADCAST_DEVICEINTERFACE, fills in dbcc_size from Marshal.SizeOf, sets the device type, reserved field and the COM port class GUID, and sets dbcc_name to an empty string. It then copies the struct into unmanaged memory sized by Marshal.SizeOf. The trouble is probably the string field. A managed string member marshals as a pointer or as a fixed buffer, depending on its attributes, and neither is the native layout. Natively the struct ends in a single inline character that starts a variable-length name. So the size reported to the OS and the bytes at the end probably do not match what the registration call expects.

I'm switching to a struct, DEV_BROADCAST_DEVINTERFACE, whose last field is one char, and setting it to '\0'. That keeps the comment's rule, that the size field must match the marshalled structure, true by construction. The struct definition and every other use of the old name elsewhere in the file need updating. The char field's marshalling charset should be checked against whichever A/W API variant is called. A test should register against a window and confirm arrival and removal messages come through for a serial adapter.